The streaming code in the Maps namespace is hard to read because of its names. In the spawner's update loop, locals called `transform` hide the component's own `transform` property. That makes it easy to misread which object is checked, moved or destroyed. The cached camera position is called a "half grid" coordinate, but it is really the index of the check cell the camera is in. Nearby code has similar problems, such as `GO` and `qm`. I want these names to say what they hold, with no change in behaviour, so later edits to spawning and despawning are less error-prone.

This class looks like a MonoBehaviour, since it has `Update` and calls `Destroy`. Each frame it reads the camera's x and z and divides each by `CHECK_EVERY_METERS`. It floors the results to integers and stores them as `lastCameraHalfGridX` and `lastCameraHalfGridZ`. When either integer changes, it calls `CheckSpawningAndDespawning`. Both fields start at `int.MaxValue`, so the first `Update` always runs a check. That integer is simply which `CHECK_EVERY_METERS`-sized cell the camera is in. Nothing in the maths halves anything, so "half grid" misleads. I'll rename the fields to `lastCameraCellX` and `lastCameraCellZ` and the locals to `cellX` and `cellZ`.

The more important problem is the word `transform`. `RegisterDespawnableTransform` takes a parameter named `transform`. Both despawn loops also declare a local `Transform transform = despawnableTransforms[i]`. Inside those scopes, `transform` no longer means this component's own Transform, and `Destroy(transform.gameObject)` looks at a glance as if the streamer destroys itself. It behaves correctly today, but anyone who later adds a line that needs the streamer's own position would get the wrong object without noticing. I'll rename the parameter and both locals to `despawnable`. Suppressing a warning or writing `this.transform` elsewhere would leave the trap in place, so a rename is better.

The edge cases need care. The null checks depend on Unity's overloaded `==` on the static `Transform` type. That reports destroyed objects as null, so dead entries get removed. A rename keeps the declared type, so that still holds. The square-distance test through `IsTooFarOptimized` and the manual index advance in both loops stay exactly as they are. Only the identifiers change. The sentinel still forces the first check.

A few nearby spots need the same cleanup. In the mob group spawner, `GO` becomes `mob`, and the call to `RegisterDespawnableTransform` passes `mob.transform`. Its callers keep working because only the parameter's name changes, not its type. In the quest-finished state, `qm` becomes `questsManager`. A second `StateMachineManager` lookup named `stateMachine2` is replaced with the `stateMachine` already in scope there. That is probably the same manager instance, but I should confirm it refers to the same object before relying on it. I'll also search for any other callers or reflection-based uses of the renamed private fields. There probably are none, since they are private.

There is no new behaviour for a test to pin down. What matters is that nothing changes. A check should move the camera within one cell and confirm no extra spawn check runs. It should then move the camera across a `CHECK_EVERY_METERS` boundary and confirm one check does run. Objects over 50 m off on either axis should despawn, while destroyed entries are dropped from the list without errors. A clean compile with no shadowing warnings in these files is the other thing to verify.